Across the UI-thread helpers, callers switch to the UI thread through `orr()` and wait for an idle dispatcher cycle through `ort(priority)`. These names say nothing about what they do, so readers of CodeGraph, the view models and the dialogs have to look them up every time. Callers should use the descriptive helpers directly, and the cryptic aliases should go away.

`UIThreadExtensions.orr()` forwards straight to `switchToUI()`, and `ort(priority)` forwards straight to `cycleUI(priority)`. They are pure aliases, so the behaviour of every call site is already that of the named functions. In this file, several places hand `orr()` to their bind objects: the error handler in the start path, `SetCountsBind` and `TrimStackTraceBind`. `WaitForIdle` passes `ort(DispatcherPriority.ApplicationIdle)` to `BindReturnUnit`. Pointing these at `switchToUI()` and `cycleUI(...)` keeps the same asyncs and the same priority, so ordering and semantics do not change.

I could keep the aliases and only update callers, but then new code could still pick up the unclear names. I'll delete `orr` and `ort` from `UIThreadExtensions` and update every caller: the refresh code, `ShortestPathNodeView`, the Prism view model window and download flows, the node-output setter and `WorkspaceDialogs`. Deleting the aliases lets the compiler catch any caller I miss. The `cycle` alias is left alone for now. A doc comment that names `orr` also needs its wording updated. No behavioural test applies beyond a build succeeding.